The code that notifies the inline-editing script about a layout container change uses local variables named id2 and id3. They are assigned across, so id2 holds the paragraph ID and id3 holds the deleted container's ID, which makes the payload hard to read and easy to break. Give them clear names while keeping the JSON sent to the script the same.

Today the handler takes the container's ID and falls back to justDeletedContainer's ID when the first is not positive. It keeps the deleted container's ID in a local called id3 and the paragraph's ID in a local called id2. It then builds an anonymous object whose id2 property takes the local id3 and whose id3 property takes the local id2. The output is probably what the preview script expects, but the crossed names read like a bug and invite a wrong "fix" that would swap the fields.

I'll rename the locals to deletedContainerId and paragraphId and leave the JSON property names id, id2 and id3 untouched. The script consumes those names, so renaming them would mean changing the script too. The fallback condition and direction values stay as they are. A test should check that id2 carries the deleted container's ID and id3 the paragraph's ID, including the case where container is null and id falls back to the deleted container's ID.